The scene builders under ZenTree.Host each carry their own copies of the same small helpers. The server scenes have a private class for labels, buttons, toggles, input fields and pictures. The main scene has near-identical private versions. Another scene makes its canvas and main camera by hand. The copies have already drifted apart in small ways: the label child's name differs, and so does whether an input field gets a text component. I want one shared set of builders that all scenes use. The server scenes must come out with exactly the same hierarchy as they do now.

The server scenes file defines a static class, ServerUI, with its own builders. Node makes a RectTransform object and parents it. Label adds a Text. Button adds an Image, a "Text" child label and a Button. Clickable is the same without the Button, because EventTriggerListener handles its clicks. Toggle adds an Image and a Toggle and sets isOn. Field adds an Image and an InputField but no text component. Picture adds a RawImage. GalleryScene, the upload scene and the test scene call these throughout. The main scene file has its own private UI, Label, Btn and Field, and they do almost the same work. Its Btn names the label child "Label", and its Field always creates a "Text" child as the textComponent. The third scene builds its canvas with a raw GameObject and uses its own Ui helper.

The fix is to move one set of builders into a shared static class and pull it in with a using static in each scene. Call sites then read the same as the main scene's do today. Those helpers are the fullest of the existing copies, so they are the natural base. I generalise where the copies differ. Btn and Panel take a labelName that defaults to "Label", so the main scene keeps its LabelOf lookup. Field takes a shown flag that defaults to true, so the main scene keeps its text component. Clickable becomes Panel, which is an Image with an optional label child and no Button. Btn is Panel plus a Button, and Tog is Panel plus a Toggle. The shared class also takes the main-camera setup and the MetaNode and TreeNodeAlpha wiring, since those are duplicated elsewhere too.

I could instead keep ServerUI as a thin wrapper over the shared class. That would leave two names for the same thing, though, so I delete it and rewrite the calls directly. In this file I pass "Text" as the label name on every Btn and Panel, because the prefab row and the hubs may be looked up by that child name. Every Field passes shown as false, so no "Text" child appears where there was none before. UI's active flag defaults to true, which matches Node.

The toggles need care. Tog takes no initial state. For the upload scene's OpenToggle I set isOn to true explicitly after creating it. The row's TopToggle and OpenToggle used to be set to false explicitly. Before I drop that, I need to confirm what a freshly added Toggle defaults to; if it is not false, those calls need the same explicit assignment. Picture behaves as before, including the null texture used in the row and test scenes.

Beyond this file, the main scene loses its private UI, Label, Btn and Field. It now uses MainCamera, Meta and Alpha, and keeps LabelOf and Tmp. The third scene swaps Ui for UI and builds its canvas and camera through the shared helpers. Any other callers of ServerUI or Ui in files I haven't touched still need a search so the build doesn't break.

A test should build each server scene and check the hierarchy. Child names like "UpButton/Text" and "SearchButton/Text" must be present. The input fields must have no "Text" child and a null textComponent. The row must keep its six children in order, and the toggle states must match the old explicit values. The same check on the main scene should confirm that its buttons still have a "Label" child and its fields still have a textComponent.